Every time this control paints its items, it creates a new bold or regular Font for each item's text and never frees it. These GDI handles build up with every repaint and can eventually exhaust handles or degrade the application. Item text should look exactly the same, but painting should no longer leak fonts.

In the paint routine, each item's text is drawn with DrawString, and a fresh Font built from the control's Font is passed inline. The style is Bold when the control is disabled or the item is _itemSelected, and Regular otherwise. Font wraps an unmanaged GDI object and is never disposed here, so every repaint leaks one font per item until the finalizer happens to run. The fix is to scope each temporary font with a using block around its DrawString call in all three branches, so it is released as soon as the text is drawn.

Caching a bold and a regular font as fields would avoid reallocating them on every paint. But then I would have to rebuild them when Font changes and dispose them with the control, which is more state than this small fix needs. The brushes used are the shared Brushes.DarkGray and Brushes.Black, so they must not be disposed. Rendering should be unchanged. A test could repaint the control many times and check that the process's GDI object count stays flat.